Three view models' close handlers each repeat the same block: check the pre-document-check mark, send RC-OPS-DOCS-AFTERCHECK to the active drawing, and clear the mark. The copies differ only in whether the command is echoed. Keep that behaviour in one place so the copies cannot drift apart.

Each OnClose now reads GlobalVariables.PreDocumentCheckMark. If it is set, the handler calls SendStringToExecute on the MdiActiveDocument with "(RC-OPS-DOCS-AFTERCHECK) ", activate true and wrapUpInactiveDoc false, then resets the mark. Two handlers pass echo false and one passes true. Because the mark is global and the command must go out at most once per run, any copy that forgets to clear the mark or changes the arguments breaks that promise. I'm putting a static helper next to the mark in GlobalVariables. It takes echo as its only parameter, so every caller keeps its current echo value, and it owns the Application alias that the view models no longer need.

Each view model then calls the helper with false or true as before. The worker-based view model still sets IsThreadStillRunning to false first. Other callers, if any exist, still need checking. Two edge cases are left unchanged: MdiActiveDocument may be null, and the mark is not thread-safe. A test should confirm three things: the command is sent once and then the mark is false, a second call sends nothing, and nothing is sent when the mark is unset.